The device and settings loading code is full of conversions that do nothing: calling ToString() on attribute values that are already strings, casting ChildNodes to XmlNodeList, casting InnerText to string, and casting values to the type they already have before writing or displaying them. This noise makes the long address-parsing blocks harder to read and review, and it triggers analyzer warnings. I want these redundant conversions gone wherever they appear, in the device code, the shortcut-key and app settings loaders, and the meter display, with no change at all in what gets parsed, stored, written or shown.

The configuration readers work the same way throughout. They find an XmlElement for the model, device class or shortcut-key list, read attributes with GetAttribute, then walk ChildNodes and convert each node's InnerText with Convert.ToUInt16, using base 16 for the "...Addr" nodes and the default base for the "...Bytes" nodes. Almost every one of these calls has a conversion in front of it that has no effect. GetAttribute already returns a string, so ToString() just returns the same instance. ChildNodes is already typed XmlNodeList, so casting it to XmlNodeList does nothing. InnerText is already a string, so casting it to string does nothing. The register write for the 32-bit time span casts TimeSpanValue to UInt32 before passing it on, and the meter display casts rVoltage, rCurrent and rPower to Double before assigning them to Value.

This is a readability problem, not a behaviour problem. The address block in the device-class loader is a long chain of else-if branches, and nearly every branch repeats the same cast. That buries the one thing that matters in each branch: which field is filled and in which base. Reviewers have to check each cast to see whether it hides a real conversion, and none of them do.

I am doing this as a straight mechanical cleanup rather than folding the repeated branches into a lookup table or a helper. A table would be tidier, but it would change the structure and make it harder to confirm that every field still gets exactly the node and base it got before. Removing only the no-op conversions keeps each line's meaning obvious, so overload resolution is the only thing left to check. Convert.ToUInt16 with a statically typed string picks the same string overloads as before, both the one-argument form and the one that takes a base. ushort.Parse, int.Parse, UInt16.Parse, bool.Parse and Convert.ToUInt32 also receive the same string. For the TimeSpanValue and the meter values, dropping the cast is only valid if an implicit conversion exists. I need to confirm that TimeSpanValue is declared UInt32 or a narrower unsigned type, and that rVoltage, rCurrent and rPower are double or float. If any of them is a type that would need an explicit cast, the compiler will reject the change, so I can't silently lose a conversion.

The edge cases stay as they were. GetAttribute returns an empty string for a missing attribute, never null, so the old ToString() could never have thrown. For ShowBit, ushort.Parse of that empty string still throws, so the existing comment about a required ShowBit stays accurate. The same applies to KeyCount, VoltageBytes, ListCount, LoopCount and the other attributes parsed in the other loaders. Their comments describe behaviour I am not touching. A node whose text is not valid hexadecimal or decimal fails in Convert.ToUInt16 exactly as before.

The same pattern appears in the shortcut-key loader, the app settings reader, the list loader that reads ListCount and LoopCount, and the digital meter update, so I am applying the same cleanup there. I'm leaving the Chinese inline comments and the surrounding logic alone.

For testing, the useful check is equivalence. Load a representative class configuration that has ShowBit, ClassName and every address and byte-count node, and assert that each field gets the same value, with the hex addresses decoded in base 16. A configuration missing ShowBit should still throw before any address is read. The shortcut-key and app settings loaders should produce identical objects from the same files. On the device side, the value passed to WriteRegister for a 32-bit time span should match TimeSpanValue exactly.